Buttons configured in ZZBTNS for a panel's function set and print set never appear on the toolbar. The panel processes them but leaves them out, so users cannot start user-defined actions such as USERDEF:PRINT:X or print from the panel. Both kinds of button should be rendered. A function button that sets a status, such as UPDATE, should keep the current entity. A print button with no view stage should show in every stage. A print button tied to a view stage, such as CHECKED, should show only once the record reaches that stage.

The toolbar code builds objWebBTNS and then hands it to oWindow.AddToolBar. Before that, it calls funsButtons.Process() and checks printButtons, and each has an `if (... .BTNS != null)` block. Both blocks are empty, so whatever those loaders produce is thrown away and never reaches objWebBTNS. That is why the existing UserDefinedAction test cannot click a real button. It rewrites the SAVE link in the HTML, replacing its event args and status with USERDEF:PRINT:X and UPDATE. That works around the missing toolbar entries rather than testing them.

The direct fix is to append each set's BTNS to objWebBTNS inside those null-guarded blocks. The guards and the surrounding flow already exist, and AddToolBar already receives the list. Function buttons go in where the funs block sits and print buttons where the print block sits, so the toolbar order follows the order in which the sets are processed. Print buttons need one more behaviour: a button whose VIEW_STAGEU_CODE is empty must appear in every stage, and one with a stage code must appear only when the view is in that stage. The print loader may already filter by stage, or the filtering may still need adding. I need to check the loader, and also how it treats an empty string compared with a null stage code.

For tests, I'll rewrite the user-defined action test to insert a real UID02216A_FUNS button, PRINT, with USERDEF:PRINT:X and status UPDATE. Clicking it should give no messages, status UPDATE, and an unchanged code A01 and name. A second test adds a CHECK function button whose event stage is CHECKED, plus two print buttons: PALL with no stage and PCHK tied to CHECKED. On first load PALL must be present and PCHK absent. After clicking CHECK, ZZVIEW_STAGEU_CODE must read CHECKED and both print buttons must be rendered.